The toolbar code is littered with casts that do nothing: upcasts to base types, a cast of `this` to an interface it already implements, and typed nulls passed to methods. They add noise, trigger redundant-cast warnings, and make readers wonder which overload is meant. They should be removed across the toolbar sources without changing behavior.

Right now the code casts values to types they already convert to implicitly. Examples are `(ToolBase)null` in `InternalSetActiveTool`, `(UltraToolbarBase)toolbar` in `AddToolbar` and `RemoveToolbar`, and `this as ISupportGlass` in `OnResize`. The runtime result is the same with or without them. The one danger is overload resolution. A typed null or an upcast can be what picks the overload, and dropping it can cause an ambiguity error or a silent rebinding. The worst case is self-recursion. `RemoveToolbar(UltraToolbar)` calls `RemoveToolbar(toolbar, true)`, so I need to confirm there is no `RemoveToolbar(UltraToolbar, bool)`. The same goes for the five-argument `AddToolbar` call: there must be no overload taking `UltraToolbar` that it could fall back into.

For each bare `null` I'll check that `InternalSetActiveTool`, `CloseOpenSubmenuTools` and `GetRibbonElement` have no competing overload with another reference type in that position. The `ISupportGlass` assignment still calls the explicit interface members through an interface-typed variable, so it is unchanged. Tests should pin down that each call still reaches the same overload. The quickest check is a clean build with no ambiguity errors, plus add and remove toolbar and active-tool clearing working as before.